Two start-up and shutdown problems in the LED service main form need fixing. If the window list fails to load, for example because a window has no ledcode, the live LED updates never start. Closing the main form also exits even when the user answers Cancel to the exit question. The updates should start regardless, and Cancel should keep the form open.

Today timer_loaddata_Tick calls getWindowsList directly. Any exception leaves the handler before tmrMain_led is enabled, so the signs never get refreshed. I'll catch around that one call and keep starting the timer afterwards, relying on 重置LED to write the signs later. For closing, the handler is hooked to FormClosed, which cannot cancel, so Cancel only skips ExitThread while the form still goes away. Moving to FormClosing and setting e.Cancel before Exit() lets Cancel keep the form open, and OK still exits through ExitThread. The designer wiring has to switch to the FormClosing event and its handler type.

The tests should cover both. Feed the hall a window record with no ledcode, start the form, and assert that tmrMain_led is enabled. In the exit test, closing with a Cancel answer must not exit, and the existing OK close must still exit.